The room-finishes code performs small numeric and vector checks: near-zero tests, sign direction, inclusive range checks, angles, point matching, distances and the largest coordinate size. The shared extension class has none of these, so every caller must work them out by hand. One consistent set is wanted.

The shared extension class in RevitTools currently offers unit conversions such as ToMilimeters, but nothing for everyday comparisons on doubles or XYZ values. The room-finishes code calls area.IsAlmostZero() and is growing tessellation, normal and region logic. It probably needs these checks in several places, so I want them defined once, as extension methods next to the existing ones. For the vector cases, I delegate to Revit's own AngleTo, IsAlmostEqualTo and DistanceTo rather than reimplementing them. That keeps the tolerance behaviour identical to the API.

A few edge cases need care. IsAlmostZero uses a strict Math.Abs below 1e-9. GetDirectionForValue returns 1 for zero, not 0. IsBetween includes both bounds. CalculateMaxParameter compares absolute values, so a vector like (-5, 1, 2) gives 5. Tests should pin each of these down: exact zero and values just on either side of 1e-9, zero's direction, both range bounds, and a vector whose largest component is negative. I still need to check whether any caller expects a different tolerance.